Several helper methods, including the date conversion helpers in JsonFormater, carry throwaway variables and dead assignments. In Double2DateTime a value is set and then overwritten at once. These make the code noisy and draw compiler warnings. Clean them up without changing behaviour.

Double2DateTime sets dt to DateTime.MinValue and then overwrites it right away with the local-time epoch plus d seconds before returning it. DateTime2Double starts intResult at 0, builds a TimeSpan t from time minus the local-time epoch, copies t.TotalSeconds into intResult and returns that. The initial values are never read, so the locals add nothing. I am returning the expressions directly and keeping starttime, because naming the epoch still helps readability.

I am deliberately not touching the conversion itself. The obsolete TimeZone.CurrentTimeZone.ToLocalTime call and its DST and UTC quirks stay as they are, because this pass must not change results. The same tidy-up goes to the other files: an unused local in Chinese2Integer, a temporary html string, the misspelled endcode, an unused syndrome variable and programPath. A round-trip test should confirm that DateTime2Double(Double2DateTime(d)) still returns d for typical values.